The nested axis container type inside the platform input manager proxy can only reach a few of the native class's members today. Most of its native fields and methods, including its constructor, the per-axis update calls, the boolean array getter and the protected dispose-style override, have no lookup handles on the managed side. Any wrapper that needs to read those fields or call those methods cannot do so. The axis container should carry handles for the whole native surface, matching how the device entry type in the custom manager is being filled out, so later wrappers can use them.

Right now `AxisContainer` is a nested type under `PlatformInputManagerProxy`. Its static constructor finds the native class by name under the outer proxy's class, as its comment says. After that, only a small set of members have cached pointers. The code just above the static constructor already calls `Il2CppException.RaiseExceptionIfNecessary(exception)`, so some native calls are wired. But the native class has many more fields and methods, and none of them has a cached field-info or method-info pointer. Without those pointers no accessor or invoke wrapper can be written for them.

The need is plain. Every native member reached through this binding style needs a `static readonly nint` holding the pointer returned by the field or method lookup. I'm following the pattern the `DeviceEntry` nested type in `CustomPlatformInputManager` is getting in the same pass: one `NativeFieldInfoPtr_<name>` per native field and one `NativeMethodInfoPtr_<name>_<signature>` per method, declared together just before the static constructor. The member names are unclear, so I keep them exactly as the native class exposes them, because the field lookup works by that exact string.

I'm splitting the declarations into two groups with a blank line between them. The first group has seven fields and two private void methods. The second group holds the rest: four more fields, a getter returning `Il2CppStructArray<bool>`, a getter returning another nested type, a private static method that takes an int and returns a float, a void method taking three ints and a float, a constructor taking another type and an `UpdateLoopSetting`, and two protected virtual methods. One of them is marked `New` and takes a boolean. I keep the visibility and signature suffixes in each method name, because they are the only way to tell overload-like entries apart when reading callers.

I declare them as `readonly` instead of lazily resolving them at first use. That keeps the lookup inside type initialization, the same as the existing members, and avoids locking or repeated lookups. The catch is that `readonly` statics can only be assigned in a field initializer or the static constructor. So every one of these must also be assigned there, after the class pointer has been resolved. A field name lookup that fails gives back a zero pointer rather than throwing, but a bad method token gives back a non-zero placeholder instead. Any later wrapper should treat a zero pointer as a broken binding and not call through it. Some names, such as `AIHVLLWIpzmbiIYLhrwqILOKIZjO` and `MuzclDKWYairLgSSinXxfKhXcTmXA`, also appear on `DeviceEntry`. That is harmless, because each pointer is resolved against its own class.

Besides the static constructor assignments, the wrappers that actually read the fields or invoke the methods still need a look. Those probably live elsewhere in this partial class or in another file. Using `nint` next to the older `IntPtr` members is fine, since they are the same type.

A test should force type initialization of `AxisContainer` and check that every new pointer is non-zero. That catches a misspelled field name right away. A second check should call one simple method, such as the static int-to-float one, through its pointer. This confirms that the token maps to the signature its name claims.